Three small behaviour problems need fixing. Unselecting a page in a list hijacks the list's current page, so clearing the selection on one page makes it current again. A page that stops being busy reports a "missing" status instead of idle. And command buttons have no way to be told that their enabled state should be re-checked when the underlying condition changes. Each should behave as a user would expect.

Right now a page's IsSelected setter assigns itself to the list's SelectedPage whenever the list is set, whatever the new value is. So turning selection off on the first of two selected pages makes it current again, which is wrong. I want that assignment to happen only when the value is true, so clearing leaves the current page alone. The comment there also needs to say this. Setting IsBusy to false currently writes ObjectTaskStatus.Missing. That value doesn't describe "not running", so I'll use Idle and remove Missing from the enum. Any other code that still uses Missing will then fail to compile and will have to be checked.

CommandExecuter already has a CanExecuteChanged event, but nothing outside the class can raise it. I'll add a public RaiseCanExecuteChanged that fires it, so callers can make bound controls re-query canExecute. The tests should check three things. After deselecting the first page, SelectedPage is still the second. The status reads Idle after busy ends. A handler that re-reads CanExecute after the toggle sees it enabled.